Some local variable names in this data-access code say something different from what the variables hold. The loop that builds the list of ty_EResponsableImagen entries calls each entry a "locador", as if it were a landlord record. The lock/deadlock retry loop around MyOleDB.Fill uses errTry for a flag that actually means the fill succeeded, and zzFatal for a plain attempt counter. Readers who go by these names misread the logic. The names should describe what the variables really hold, and the behaviour must stay exactly as it is.

The function that returns the responsible-person images reads each row of dtResult01. For each row it creates a ty_EResponsableImagen, fills responsable_9001i and foto_9001i (a DBNull photo becomes null), and adds the object to my_responsable. The loop variable is named my_locador, which is probably left over from another entity, and it confuses anyone reading this method. I'll rename it my_imagen so it matches the type it holds. The function, the list name and the DBNull handling don't change.

The retry loop is worse. errTry is set to true right after Fill succeeds, and the do/while runs again while it is false. So the name suggests "there was an error" when the value means the opposite. zzFatal is just the number of failed attempts. Once it is above 50, the catch returns false, and the same happens when busca_combinacion_string_and does not match the lock and deadlock markers. I'll rename these to MyOk01 and MyIntentos01. That follows the MyDato01/MyVector01 naming already used in this block, so I'm not adding a new style. I'm keeping the comparison at > 50, where it is checked and when it is incremented exactly as they are. The comment above the loop already says "more than 51 failures", so the logic stays in line with it.

This is purely a rename of locals, so nothing outside these methods is affected. Nearby files get the same kind of cleanup on their own misnamed locals, such as the L9007g_HJ start and close hour variables. A test is worth having only to confirm nothing changed. Rows with a DBNull photo should still come back with foto_9001i null. A fill that keeps hitting lock errors should still return false after the same number of attempts. An error that doesn't match the markers should still return false right away.